The doc comments on the generated Verify methods say they check with an "empty" file identifier, but the call actually passes null. Readers may think an empty string is meaningful here. Please make the wording match what the code passes, in every generated type.

Each generated Verify method, such as VerifyKinCmd2dCircleData, builds a Google.FlatBuffers.Verifier over the ByteBuffer and calls VerifyBuffer(null, false, …Verify). The summary above it speaks of an "empty identifier". An empty string and null are not obviously the same thing, and someone comparing the doc with the call could wonder whether passing "" would behave the same. I'd rather not make claims about how the verifier treats an empty string. The simplest fix is for the comment to name what is really passed, which is null. I am keeping the rest of the sentence as it is, including "no file identifier is required" and "returns false instead of throwing".

This is a comment-only edit, so there is no behaviour to test. What matters is being consistent. The same phrase appears in many sibling types, such as AxsCfgFilter, MasterState and AppReset, and sometimes as "empty file identifier". So I should search the whole project for the wording and fix every case, not just this file.